Killed airships currently drop gold everywhere, even outside a campaign, and a campaign level has no cap on how much dropped gold a player can collect. Gold drops should only happen in campaign levels. Within one play of a level, they should stop once the level's gold-drop limit for the chosen difficulty is reached. Other drops such as wood and crystal should not change. Tests should cover both the skirmish and the campaign case.

Right now DropResource in GameLogic spawns the prefab for whatever type and amount it is given. An airship's gold drop therefore pays out in a skirmish, and in a campaign it pays out with no ceiling. I plan to handle this inside DropResource, so that every gold drop goes through one check. If Session.GameType is not Campaign, the gold amount becomes zero. Otherwise the amount is clamped to the level's GetGoldDropLimit for the session player's difficulty, minus a new per-game droppedGold counter. A drop of zero or less returns early, and the counter goes up by whatever actually drops. Putting the check here catches every caller at once. The counter sits on GameLogic, so it probably resets with each new game. The last drop before the limit is partial, not skipped. Wood and crystal pass through untouched.

For the tests, I'm adding a shared helper to BattleTests that kills a monster by hitting it for twice its HP and then checks that it is dead. The skirmish HUD test kills an airship and checks that the distinct DroppedResource types are exactly Wood and Crystal. In CampaignTests, level 3 on Insane kills four airships at 800 gold each, collects everything, and checks that CollectedGold is 2050. That number assumes the limit is 300 + 2 * 875, and I still need to confirm that figure against the level data.